The colour-to-byte conversion in the image converter is hard to follow because the intermediate values are called t1, t2, t3 and t. A reader can't tell which one holds blue, green or red, or which one is the final packed byte, without tracing the bit shifts. The explanatory comment uses the same opaque names, so it doesn't help. I'd like these values to carry names that say what they hold, with the worked example in the comment matching. The output bytes must stay exactly as they are today.

Right now the outer block declares R, G and B alongside four scratch bytes, t1, t2, t3 and t. Each pixel's blue falls through a chain of 32-wide range checks that sets t1 to a value from 0 to 7. Green goes through the same chain into t2. Red has 64-wide ranges and ends up in t3 as 0 to 3. Then t = (byte)((t1 << 5) | (t2 << 2) | t3) is written to outBytes[offset] and offset is incremented. The logic is sound, but the names say nothing. You have to read the shifts to learn that t1 is the blue field in bits 7-5, t2 is green in bits 4-2, and t3 is red in bits 1-0.

I plan a straight rename: t1 becomes blueBits, t2 becomes greenBits, t3 becomes redBits, and t becomes packed. Those names match the existing comment ("Packs blue into bits 7-5, green into bits 4-2 and red into bits 1-0"), so the code and the comment will describe the same things. The worked example in the comment currently says "t1=6, t2=3, t3=2". I'll rewrite it with the new names and keep the same numbers: B=200, G=100, R=130 gives 6, 3, 2, and (6<<5)|(3<<2)|2 = 206, which I've rechecked as 192+12+2.

The comments already point out that the range chains equal B >> 5 and R >> 6. That makes it tempting to collapse each chain into a single shift while I'm in here. I won't do that. This task is about readability with output left exactly as it is, and changing the logic would turn a mechanical rename into something that needs checking at every range boundary. Keeping the rename pure means each line's behaviour stays obviously unchanged. Simplifying the chains can be a separate change.

The only things to watch are scope and completeness. All four variables are declared together in the outer block, next to imgBytes, offset and index. I need to make sure every use is renamed, including any I haven't looked at between the declaration and the conversion loop. A leftover reference would fail to compile rather than misbehave, which is reassuring. I also want to check that blueBits, greenBits, redBits and packed don't already exist elsewhere in that method.

No behaviour changes, so a test only needs to pin the output. A test that converts a small image and compares the resulting bytes before and after would do that. It should include the documented pixel (B=200, G=100, R=130 → 206) and boundary values such as 31/32, 63/64, 191/192 and 223/224 for blue and green, and 63/64, 127/128 and 191/192 for red.